An external application configured with an unquoted program followed by a quoted argument, such as /bin/sh -c "echo lance > file", does not start. Only a command line that begins with a quoted program name is split correctly into file and arguments. Such lines should launch the named program with the rest of the line as its arguments, and quoted-program lines should keep working as before.

Today the split in C_AppliExterne looks for a quote from index 1 and, if it finds one, takes Substring(1, position - 1) as the file name. That assumes the line opens with a quote. For /bin/sh -c "echo …" the first quote is the one opening the argument, so the file name becomes a fragment starting at "bin/sh -c " and the launch fails. With no quote anywhere, the whole line is the file name with no arguments.

I will take the quoted branch only when msLigneCde starts with a quote and also has a closing one. Otherwise, if the line holds a quote somewhere, the file name ends at the first space and everything after that space becomes sParam. I check nEspace > 0 so that a missing space, or one at index 0, still falls back to the whole line with empty arguments. A line with no quotes at all behaves as before, and the comment should say so. The test should run the same /bin/sh -c "echo lance > …" command with the program both quoted and unquoted, and check that the file receives "lance" each time.